In the whale script, the loop that spawns a whale point for each lit colour point stores the new object in a local variable named `Color`. That name shadows Unity's `Color` type and reads as a colour, not an object. It should be renamed to something clear.

For each entry in `BallControl.instance.ColorPointList` whose `Light2D` is enabled, and only while the game is not over, the code instantiates `BallControl.instance.WhalePoint` at that point's position. It then copies the point's light colour onto the new instance. The instance is held in a local named `Color`. That name collides with `UnityEngine.Color`: inside the block, any later use of `Color.white` would resolve to the GameObject and fail to compile or confuse readers. It also suggests a colour value when it is actually a spawned object.

I'll rename the local to `whalepoint`, matching the prefab it comes from, and update its single use where the `Light2D` colour is assigned. Behaviour does not change: same instantiate call, same position, same rotation, same colour copy. No other file refers to a method-local variable, so nothing else needs to change. A quick check that the project compiles is enough.